In the map editor, clicking or dragging inside the details window (the one that shows position fields) also acts on the map underneath. The press re-selects whatever tile or floor lies under the cursor, and dragging the window moves the selected objects along with it. A left press that starts on the window should operate only the window and leave the map selection alone.

Today Update handles every left-button push the same way. On the push frame it calls select_(), and on later frames, while the button is held and Mouse.IsDrag reports a drag, it calls moveSelected_ with the mouse movement. The InformationWindow component is added in Awake, but its reference is thrown away, so the editor has no way to tell whether the cursor is over it. Editing a field or dragging the window's title bar therefore changes the selection and drags map objects at the same time. I keep the component that AddComponent returns and ask it on the push frame whether the cursor is inside its rect. The window needs a small query for that, which I'm adding there as isMouseOver, based on mWindowRect and the screen mouse position.

The answer has to be remembered for the whole press, not re-checked every frame. Dragging the window moves the window along with the cursor, and a press that starts on the map could later pass over the window. So I store it in mIsWindowPress at push time, skip select_() when it is true, and gate the drag branch on it. One more thing in the window needs fixing: OnGUI assigned GUI.Window's return value to the whole rect, and the hit test depends on that rect's size. I keep only its position so the size from applyGUIRect_ is kept. A test should press on the window, drag, and check that the selection and the tile positions stay unchanged, while a drag on the map still moves the selection.